On installer pages where closing has to be confirmed, pressing Cancel sometimes closes the page straight away without the "are you sure" question. The close box still asks. Cancel should always ask first, and answering No should keep the page open, so users don't lose their input by accident.

Today OnFormClosing asks for confirmation only when m_bConfirmDlgClosing is set, the close reason is UserClosing, and DialogResult is Cancel or None. On .NET Framework a modal page that closes because its DialogResult was set gets CloseReason.None, not UserClosing. So a Cancel button that sets DialogResult to Cancel never meets the close-reason test, and the page closes with no question asked. The close box does report UserClosing with DialogResult None, so that path works.

Rather than depend on the close reason, I'll treat a DialogResult of Cancel as a cancel whatever the reason. The UserClosing check stays only for the None case, which is the close box. I shouldn't just drop the close-reason test altogether. A close from code with DialogResult None would then prompt too. OK and other results still skip the prompt. The pages' own FormClosing handlers, such as the credential checks in the user and password pages, still run after this. I'll update the summary comment to explain why Cancel is recognised by its result. A test should check that Cancel on a modal page prompts, that answering No keeps it open, that the close box still prompts, and that Next never prompts.